The objective manager's `Objectives` property and its `_Objectives_k__BackingField` accessor are typed as a bare `Dictionary<string, Objective>`. That name resolves to the managed `System.Collections.Generic` dictionary. The object they actually return is the native IL2CPP dictionary pulled from the object pool. Callers see a misleading type. Code that reads or changes objectives through these members may not compile, or may behave in a confusing way.

Both members should expose the IL2CPP dictionary type under its full name. Then callers know they are working on the shared native state, as other interop wrappers in the project already do.

Both members read a native pointer. The backing-field accessor reads it from the object's field offset, and the `Objectives` getter gets it by invoking the native `get_Objectives` method. Each returns null when the pointer is zero. Otherwise each wraps the pointer with `Il2CppObjectPool.Get`. The generic argument there, the local `result`, and the declared property type are all written as plain `Dictionary<string, Objective>`.

That unqualified name resolves to `System.Collections.Generic.Dictionary`, which is not an IL2CPP object. It is probably not something the pool can wrap at all. The doc comments say the getter hands back the same native dictionary the manager uses, so the type has to be the IL2CPP one for that to hold.

I want to spell out `Il2CppSystem.Collections.Generic.Dictionary` at each use. I could add a using alias or change the file's imports instead, but then a bare `Dictionary` or `List` elsewhere in the file could silently resolve to the other type. Writing the full name makes the intent clear at the exact point where the native wrapper is built. It also matches how `CheckpointSave.SavedInteractions`, `MapEditorUIController.uiObjects` and `MapEditorMapSave` are being treated in the same sweep.

I keep the null handling as it is. A zero pointer still gives null, so callers must still null-check. The backing-field comment still warns that writing to the field skips the private native setter.

The backing field's setter and any setter on `Objectives` are not in these hunks. They probably take the same dictionary type and need the same qualification, so that still needs a look. Any callers that iterate or index the result will now get the IL2CPP dictionary's API, and they need checking. This is especially true for callers that pass it where a managed dictionary is expected, since it cannot be passed there.

A test should fetch `Objectives` on a live manager and confirm it is the IL2CPP dictionary type. It should check that an objective added through the returned dictionary is visible on a second read of both the property and the backing field. It should also check that a zero pointer still yields null rather than throwing.